The soil-property enums, such as the sand density one with Tight, MediumDensity and Loose, carry description attributes written as Common.EnumExtensions.EnumDescriptionPair. Inside the Sybedor namespaces that name probably no longer resolves to the root Common library. The project should build again, and every enum should keep its Russian descriptions.

Each enum member carries an EnumDescriptionPair attribute with a text such as "плотный" or "рыхлый", and the reference is written as Common.EnumExtensions.EnumDescriptionPair. C# looks up that first segment starting from the enclosing namespace, Sybedor.Calculates.SoilClassification.Properties.DispersiveSoils, and works outward. So if any namespace or type called Common sits along that path, it hides the root Common namespace. I probably hit exactly that. The attribute then fails to bind, or binds to the wrong thing, even though the enums themselves are fine.

I could add a using alias or rename whatever is shadowing Common. Writing global::Common.EnumExtensions is smaller and leaves no room for doubt, and it does not depend on what else gets added to the Sybedor tree later. The attribute arguments, the XmlType and DataContract names, and the byte values all stay the same, so serialization is not affected. The same fix is needed on every enum under DispersiveSoils and FrozenSoils, and I should search for any remaining unqualified uses. A test should confirm the build succeeds and that the description lookup still returns "средней плотности" for MediumDensity.